The `HttpPollyRetryPolicy` DTO exposes a misspelled public property, `HtttpRetryEnabled`, and nearby helper code uses unclear or misspelled local names like `retryCnt`, `Upldtime` and `appplicationId`. Callers and tests have to repeat the typo. Spell the public property correctly and make the surrounding names readable.

The retry policy DTO declares `HtttpRetryEnabled`, with three t's, as a nullable bool tagged with `JsonProperty(Constant.HttpRetryEnabledKey)`. The configuration factory sets this property from the default and forces it to true for on-demand uploads. The retry helper reads it in `GetRetryEntities`, and the factory test asserts on it. I rename it to `HttpRetryEnabled`. Serialization goes through the explicit JSON key and not the member name, so the configuration format probably stays unchanged. Still, any other code or external consumer that references the old property name will break, and that needs a search across the project.

While I'm in these files I also fix local naming. `retryCnt` and `Upldtime` become `retryCounter` and `retryCount`. The parameter `appplicationId` becomes `applicationId`. The PascalCase local `BlobIntakePayloadPolicy`, which shadows its type name, becomes camelCase. None of this changes behavior. The test should keep checking that the on-demand route gives `(true, 1)` for enabled and count, now under the corrected property name.